When a CloneCompositionEntity3Model is cloned, the contained Comp clone is made before the clone has its copied id. So the child is not linked to the parent clone's id. The id should be in place on the new object before Comp is cloned and assigned.

Right now Clone copies Name, then clones Comp (passing markAsNew down, or null when Comp has no value), and only after that copies Id from the source. Assigning Comp.Value is probably where the contained clone is tied to its owner's id. At that moment newObj.Id still holds whatever a fresh model starts with, not the source id, so the link is made against the wrong value. The fix is to copy Id.Value ahead of the Comp clone and assignment, and to move the comment with it so it explains the order. I keep the rest of Clone the same, including the markAsNew branch that calls MarkNew and then replaces the id with a random one.

One edge case still needs a look. For new clones the id changes after Comp is assigned, so whether the child follows that later id depends on how the link is kept. I leave that alone here. A test should clone with markAsNew false and check that the contained clone refers to the parent's copied id. It should also check that a source with no Comp still gives a null Comp.